The test TwoClientsTalkDeleteAndChangeProfile in milaVik.Tests is hard to follow and fragile. It creates the second peer through a conditional expression inside a chained `using` header, and it disposes `b` by hand partway through. The `using` block then disposes `b` a second time. The test should show the peer lifetimes plainly: the first peer is open before the second joins, and presence drops back to one once the second leaves. It should still check the wrong-password rejection.

At present the second `using` is written as `a.Wait("state open") == null ? null : new Peer(...)`. That is only a trick to make `a` reach "state open" before `b` is built. If `Wait` ever returned null, `b` would be null and the first `b.Wait` would throw a NullReferenceException instead of giving a clear failure. After that, `b.Dispose()` is called explicitly just before the final `a.Wait("presence 1 가을")`, and the `using` disposes `b` again at the end. So `Peer.Dispose` has to tolerate being called twice, and nothing in the block's shape says when `b` is really gone. The wrong-password peer `c` is also created while `b` is still connected.

I plan to nest the blocks. `a` is opened and waited on, then `b` gets its own inner `using` that wraps the talk, delete and avatar steps. When that block closes, `b` is disposed exactly once, and I wait for "presence 1 가을" right after it. Only then does the `c` auth-error check run, so presence at that point is just `a`. Every assertion string stays the same, including the "error " wait that shows `b` cannot delete someone else's message.

The test should pin down the order of events. Presence reaches two before any message is sent. Disposing `b` drops presence to one. The wrong password still produces "state auth_error 비밀번호가 맞지 않습니다.". Whether `c`'s failed join should ever show up in `a`'s presence probably needs a look, but this test doesn't wait for it.